The main game view and several data classes are hard to read and review. Locals are named temp, tempArray, tempStr, twn and mdt. Some results are stored and never used. Throwaway null variables exist only to be passed to tween helpers. The idle-guidance reset uses a bare 30 instead of a shared setting. I want these spots readable, with names that say what they hold and no dead locals. Behaviour must not change: the boss-fish slider value, the saved box string format, the restored boxes and the idle-guidance countdown should all work exactly as today.

In the main view, the boss-fish slider is set in two places. Each copies nextMapData.LevelUpSpend into a double local called levelUpSpend, then divides gold by it cast to float, so 500 gold against 2000 gives 0.25. Several handlers keep results they never read: OnCrewUnLock keeps gridItem, OnGetBox keeps gridItem from AddGameBox(type, 300), and GetFishStar keeps a gridItem. The tween calls in OnBtnSkillClick, OnBtnLevelUpClick, the level-up check and ShowFishStar each declare a TweenElement set to null just to pass it to GameTools.PlayTweenElement. ReadGameBox and SaveGameBox use temp, tempArray and tempIdArray for the saved "type,openTime;" string. The boost label is tempStr, and OnShowPropTwns names its UITweener array twn. When the idle-guide finger hides, LeisureTimeGuidanceCD is set to a literal 30.

Nothing here is broken. The trouble is that generic names hide meaning, and a reader of a dead local has to check that nobody uses it. I'll rename by role: savedBoxes, boxEntries and boxFields in ReadGameBox, boxList in SaveGameBox, boostText for the label, and tweeners for the UITweener array. Single-use values get inlined: LevelUpSpend goes straight into the division, CheckIsLevelUp goes straight into the if, and the skill/ship active flag goes straight into SetActive. The unused results are dropped, and the tween helper gets null directly. For the 30, I'll read the value from GameConfigs.LeisureTimeGuidanceCD so the reset lives in one named setting.

I could have kept the null locals and only renamed them. But passing a literal only works if PlayTweenElement and PlayReverseTweenElement take that argument by value. With a ref or out parameter, a literal null would not compile. I still need to check the signatures. In UpGradesView the return of PlayReverseTweenElement is assigned to t and never read, so dropping the assignment changes nothing there. For the slider, the old path went from LevelUpSpend to double to float. If LevelUpSpend is already a double, the direct float cast gives the same result. If it is an integer type, going straight to float could round differently from going through double, but only for very large values. I should confirm the property's type. The with-no-next-map case is unchanged, because the null check on nextMapData stays where it is.

The constant needs care. The comment at the finger-hide site says the countdown restarts at 30. GameConfigs.LeisureTimeGuidanceCD must therefore hold 30, or that comment and the behaviour drift apart. Other places that set or seed LeisureTimeGuidanceCD probably should use the same setting too, and they still need a look. The saved format must stay byte for byte as it is, "2,300;0,0;" for two boxes, because existing player saves are read by ReadGameBox. Its skip of empty pieces, and its behaviour on malformed entries, do not change with a rename.

The same cleanup runs in the sibling classes. In SkillDataItem, arrs becomes desLines, arrs1 becomes desValues, mdt becomes nextLevelData or levelData, and maxKillIDTemp becomes savedMaxSkillID. ItemDataItem renames mdt the same way. BossFish renames text to damageTip and temp to damage. UpGradesView renames its row-splitting lists to rows and row, and passes null to the reverse tween. Apart from the null passed to the reverse tween, all of these are renames, with the same logic in the same order.

A test should pin down the behaviour that has to survive. Saving two boxes should give "2,300;0,0;", and reading that string back should restore two boxes with those types and times. The slider value for 500 gold against a 2000 cost should be 0.25. Hiding the guide finger should reset LeisureTimeGuidanceCD to 30. Level-up and fish-star tweens should still play with a null element passed in.